Two local variables in the database-building routine have names that say nothing useful. The array of CREATE TABLE statements is called `creatomgdbs`, which reads like a typo. The progress-status string is called `sss`. Anyone maintaining the loader has to stop and work out what each one holds. Please give them names that describe their contents, so the table-creation step and the progress reporting are easier to follow. Behaviour must stay exactly the same.

The routine sets the indicator to "Создаём таблицы..." and then builds an array of CREATE TABLE statements for languagetitles, verses, strong_greek, strong_hebrew and others. It loops over that array, running each statement through a command from the connection. The array is named `creatomgdbs`, which looks like a garbled "creating dbs". It also says "databases" when the array holds table definitions. Further down, inside the verse-writing loop, a string `sss` collects the translation, book, chapter and verse numbers into a "Пишем: ..." message. It is then passed to SetIndicator together with the rounded percentage.

I'm renaming the array to `createtables`, which says what each element is. I'm renaming `sss` to `position`, because it describes where in the source the writer currently is. The percentage is appended separately, so `position` fits better than something like `message`. Both are locals declared and used within a few lines of each other, so the only places to update are the declaration and the single use for each. The foreach over the array is the only reader of `createtables`, and the SetIndicator call is the only reader of `position`. No other file references them.

I'm leaving everything else alone. That includes the SQL text, the comment about CREATE TABLE failing on an existing file, the indicator strings and the progress calculation. Nothing observable changes, so no new test is needed. A build, plus an import that still shows the same "Пишем: Текст …; Книга …" progress text, is enough to confirm the rename.